The push notification service no longer lines up with the rest of the codebase. The macOS member of the device type enum is being renamed to PascalCase, so every switch that picks APNS certificate, production flag and password for macOS must follow, or macOS devices stop getting their settings. Error handling also calls the logger with only an exception, a form we are moving away from across the Attain utilities. Failures should be logged with a readable message alongside the exception, the same way everywhere.

In RegisterNotificationsService there are three switch expressions on deviceType: one for the certificate setting, one for the production flag and one for the certificate password. Each has a macOS arm, an iOS arm and a fallback that returns an empty string or false. Once the enum member is renamed, those macOS arms no longer compile. If I patched them carelessly the fallback would catch macOS, giving an empty certificate name and a false production flag, and registration would quietly fail. So all three arms need the new member name, mapped to the same APNSMacOSCert, APNSMacOSProd and APNSMacOSPass settings as before. I also need to search the project for any other use of the old lowercase name, since it is probably referenced outside this class too.

The two send methods each catch Exception around Broker!.QueueNotification and call Log.Error(ex). I want these calls to pass the exception together with a message template and ex.Message as its argument. Using "{0}" instead of a bare string keeps the message from being parsed as a format string, so braces in an exception message cannot break formatting. The same replacement is needed in the ETL and other utility classes in Attain.Core.Utility that use this pattern, including the deactivate-error paths, where the logging already sits inside a try whose catch is empty.

Behaviour should not change beyond the rename and the log output. A test should check that a macOS device type still reads the macOS certificate, production flag and password, that iOS is unaffected, and that an exception during queueing is logged with its message and is not rethrown.